The social-posts test for James's male replies checks only that the first reply pays out 150–200 followers. It never checks that a post keeps gaining engagement afterwards. Likes should keep growing, and comment counts should never drop, while time passes after a reply. The test should cover that so a regression there gets caught.

Right now the test runs the game, sends a reply through SocialPosts' PlayerCommentActions, presses Reply1 and waits 3. It then asserts that GameConstants.SocialFollowers grew by between 150 and 200. After that it stops, so nothing checks how the post itself evolves over time. If likes stopped accumulating, or the comment count got reset, the test would still pass. I'll extend this same test, not write a separate one, because it already plays into the state I need: a post at a known index that has just been replied to.

After the follower check, I'll read GameConstants.GetCustPostLikes and GetCustPostCommentsNo for that index and then wait 60. Likes should strictly increase. Comments only need to be non-decreasing, since new comments probably may not arrive within that window. Asserting strict growth on comments would make the test flaky. I'll rename the test to say that likes grow.